The subscription terms page always loads its content from one fixed host, so it ignores whatever environment the app is configured for. Its OK button also fails to close the page when it is shown modally. The terms should load from the active environment, and OK should dismiss the page.

In the SubscriptionTermsPage constructor, Url is built with string.Format from a hardcoded content address plus a ts value taken from System.Environment.TickCount. That works only against that one host. Since QREnvironment.Rebase in QRModels.ViewModels already exists to map an address onto the current environment, I'll pass the formatted string through it rather than adding new configuration here. The TickCount cache-buster stays in place. Whether Rebase keeps the query string intact still needs a look.

The btnOk_Clicked handler calls Shell.Current.Navigation.PopAsync. That pops the navigation stack, not the modal stack, so the page probably stays open when it is presented modally. Calling PopModalAsync matches how the page is presented. I still need to check every caller, because any that push it non-modally would then break. A test should confirm that the URL follows the active environment and that OK closes the modal page.